The MSAA plugin's from-point element lookup and its child-creation rule need to match the updated plugin framework's vocabulary for refine modes and rule actions. Point lookups, including items under tree-view outlines, and child element creation must keep working as before.

When resolving an element from a screen point, the lineage-building code sets `refineMode` in three situations. It does so when `MsaaFlavor.Instance.FromPointRefineEnabled` is on. It does so when an element on the way up does not contain `screenLocation` while the lineage is still empty. And it does so when the parent's `AccessibleRole` is `Outline`, because the hit test may land on a container instead of the item. The first two ask for geometry-based refinement and the outline case asks to try the first child. I am probably following a rename on the framework side, so I keep each decision point and only switch the value. Geometry refinement becomes `SearchHierarchy` and the first-child attempt becomes `SearchAll`. The outline check still comes last in the loop, so when it matches it still wins over the earlier assignments.

`MsaaChildRule` moves from `Action.Down` to `Action.Create` for the same reason. I still need to check whether `SearchAll` behaves like the old first-child attempt or searches more broadly. I also need to check how the new action is dispatched. Tests should pin down three things: a point inside a tree-view item resolves to the item rather than its container, a point outside the hit element still refines correctly, and MSAA children are still created.